Across the app, code refers to enum values through the shortened prefix `BL.`, and some files carry `using` directives for namespaces they never touch. These references resolve only by where the file sits, so they are fragile. The cleanup should leave runtime behaviour, including the Arabic handling of validity text, unchanged.

In this widget base class, the validity-text logic checks `Globals.ActiveLanguage == BL.Enum.Language.ARABIC`. When that is true, it keeps the text after the first "|". The bare `BL` only works because C# searches the enclosing namespaces of `Selfcare.PCL.CymevikWidgetsElements.Base` until it reaches `Selfcare.BL`. Any namespace or alias called `BL` that sits closer would quietly capture the name or make it ambiguous. Writing `Selfcare.BL.Enum.Language.ARABIC` in full pins the reference down. Adding another `using` would not help, because the partial-namespace lookup would still apply. The file also imports `Selfcare.BL.Entity.addon` and `Selfcare.BL.Entity.addon.datagrant`. I believe nothing here uses them, so I'll drop them and let the compiler confirm.

The other view models need the same treatment. They use `BL.Enum.Language`, `BL.Enum.LoginTypeDetail`, `BL.Enum.SubscriptionType` and `BL.Models.*`, and they have their own stale imports. Where a name such as `Action` is ambiguous among the remaining imports, an explicit alias settles it. The main test is that the build succeeds. A unit check should also confirm that Arabic still keeps the text after the first "|" and that other languages keep the text before it.